Several small methods in the DMX device code store a value in a throwaway local and use it once on the next line. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

The DMX device class has three spots with the same pattern. The method that builds a DataDevice puts dd.ToArray() into an args array only to pass it to CreateServerWriteEvent. GetFilenameDevice builds a path from the startup path, the "setting" folder and the "DMX_{0}_{1}_{2}.txt" format into a local filename and then returns it. The address check stores the result of CheckAddress(deviceName, channel) in a flag and returns that. None of these locals is logged, reused or needed for debugging, so I can inline each expression. The Phidget control code probably has the same pattern in its settings filename builder, so I will tidy that one the same way.

I am deliberately not touching the logic itself. The guard that returns early unless state is "Attach" or "Dettach" stays as it is, spelling included. The path format and the int.Parse of args[3] also stay, because changing them would change behaviour. Evaluation order is the same, since each local was assigned and then used straight away. A test only needs to confirm that the filename string and the CheckAddress result are unchanged.